The merge-list test checks the merge file only by counting the lines written to it. It would not notice an establishment name saved to the wrong row, or a second save overwriting a different entry. I want the test to edit one establishment, save it twice, and check the exact file contents.

Today the test adds establishments through tbNomEtab and btAjout_Click, then validates and launches. Its only check on Fic.FicFusion is that the file has 2 lines. It never uses the save button. The save handler in the Fusion window moves the currency manager up one row, replaces the entry at the saved position, and refreshes. That leaves the selection on the row above. A second press then probably writes the text-box values over a different establishment, and a line count cannot catch that. The form fix puts the position back after Refresh, so repeated saves hit the same entry.

To exercise this, I get dgFusion, set the position through the CurrencyManager from the form's BindingContext to 1 (the second establishment), type a new name and click btEnrgt_Click twice. I then compare the whole file in order with CollectionAssert.AreEqual. The expected lines are "111111111;Etablissement 111111111" and "222222222;Nouveau nom". Before the fix, the first entry would probably have been overwritten. I read the file with Encoding.Default, which probably matches how the form writes it. The .ra.zip check stays as it is.